The account service can save an account with its email addresses, but nothing reads a single account back for viewing or editing. A caller needs one live account by id, with the user names of who created and last modified it and its email addresses. For account pickers, it also needs a plain list of live accounts as id and name. Without these, account detail and edit screens cannot be filled in.

Today the account service has AddAccountItemAsync, which writes an account. There is no read path that returns one item as an AccountItemModel, and none that gives a lightweight selection list. The user, lead and contact services are getting the same single-item read. So I want the account version to follow their shape. I look up the record with deleted false and a matching id. For an unknown or deleted id I return an empty model rather than null, so the screens can bind without null checks. I map the record with MapToAccountItemModel. I resolve created_by and modified_user_id against live users only, and leave the name empty when the user is missing or deleted. I skip the lookup entirely when the id field is blank. Email addresses come from the email address service's new GetEmailAddresses, keyed with the module name "Accounts", which should match what saving uses.

The selection list filters out deleted accounts and projects only the id and name into SelectAccountInfoModel. It is synchronous and materialised with ToList, unlike the async contact version. The service interface probably needs both members declared. Tests should cover these cases:
- A deleted id gives an empty model.
- A deleted creator gives an empty CreatedByUser.
- Deleted address links are excluded.
- Deleted accounts are absent from the list.